The filing-method checks in the PIT-36 tax computation (fields 130, 132, 133, 134 and 140) test field 9 against filing-method names that do not match the names the rest of the forms use. So this file disagrees with the validators and other form classes on which values mean "joint" and which mean "individual". That risks a build break or wrong spouse amounts and wrong halving or doubling of the tax base. Every place that asks whether a return is joint or individual should use one shared set of filing methods, so these calculations agree with their validators.

Right now, P_130, P_132 and P_140 add the spouse's PIT/D sums (the P_B1, P_B3 and P_C2 "malzonka" fields from the PIT-37, PIT-36 and both PIT-28 slots) only when P_9 equals SposobZlozenia.wspolnieJednosobowo or SposobZlozenia.wspolnieSam. P_133 multiplies P_131 minus P_132 by 1 when P_9 is SposobZlozenia.osobnyPrzedDatami and by 0.5 otherwise. P_134 applies the same test to choose 1 or 2 as the multiplier on the banded tax. These members belong to a naming scheme that nothing else around them seems to share. The related validators test Samodzielnie, WspolniePrzezKartoteki, Indywidualnie_zPIT_36S, Rozliczenie_malzenkow and Wspolne, and all of those are now moving to one vocabulary.

That vocabulary is Indywidualnie, SamotneMatki, Wspolnie and ZeZmarlym. The two individual modes, Indywidualnie and SamotneMatki, are the ones the validators use to reject spouse data in P_117, P_118, P_127 and P_138. The joint pair, Wspolnie and ZeZmarlym, is what P_145_CzyWspolnie and the P_140 consistency check test. So the cause here is probably not a change in tax rules. The enum members this file names simply no longer line up with the members the rest of the model uses, and this file has to follow.

For the three spouse-inclusion conditions, the mapping is direct. The old pair of "wspolnie" names becomes Wspolnie and ZeZmarlym, which is the same pair the P_140 validator compares against. I want the calculation and its validator to test exactly the same condition. Otherwise a user who types the value the form itself computes would get the "Pole 140 liczy się samo" message. For P_133 and P_134, the lone individual name becomes Indywidualnie. I keep the structure as it is: one mode gets factor 1, and every other mode gets 0.5 for the base and 2 for the tax. I could rewrite those conditions as an explicit test for the joint pair. That would change which modes fall into the else branch, though, and that decision belongs to whoever owns the splitting rules, not to a renaming.

I also want to leave some things alone. The MIN cap on P_130 stays against P_87 + P_124 - (P_126 + P_127 + P_128 + P_129). The MIN of P_139 on P_140 stays. The P_159_MalzonekInne gate on the P_161 amounts stays. The rounding and the 30000/120000 band arithmetic in P_134 stay too. When a condition is false, IIF still yields a null NullableDecimal?, and that null then adds nothing to the sum, as the comments describe. The cache slots (97, 99, 100, 101, 106) and the override checks on the backing fields don't change.

Beyond this file, the other form classes and validators have to move to the same member names in step, and the enum definition itself has to expose exactly these four members. I still need to check that nothing else in the project refers to the old names. Any leftover reference would either fail to build or silently compare against a value that can never be set.

A test should pin each filing mode against each computed field. With Wspolnie or ZeZmarlym, the spouse PIT/D totals appear in P_130, P_132 and P_140. With Indywidualnie or SamotneMatki, they do not, while P_161 still counts whenever P_159_MalzonekInne is set. For P_133 and P_134, Indywidualnie should give the full base and a single tax. Any other mode should halve the base and double the tax: the documented base of 50000 gives 2400, doubled to 4800. I would also add a check that P_140 as computed passes its own validator in every mode.